SelectJoinInto breaks when the source table has rows marked deleted but not yet accepted, and a misspelled field name gives an unhelpful null-reference error. It should copy only the current rows and the requested columns, keeping their column settings, and fail clearly on unknown fields.

Right now SelectJoinInto splits fieldList, creates a new DataTable, and adds each column by name and DataType only. It then loops over every entry in sourceTable.Rows and reads row[f]. A row in the Deleted state can't be read that way, so the copy throws. A field name that isn't in the source makes sourceTable.Columns[field] return null, and the failure surfaces as a NullReferenceException. Other column properties, such as caption, MaxLength and AllowDBNull, are probably lost as well.

Instead of patching the loop with RowState checks and null guards, I'll pass the trimmed names as an array to new DataView(sourceTable).ToTable(tableName, false, fields). The default view shows current rows only, keeps the requested column order, and carries column settings over. I believe it also reports an unknown column with an argument error, but I still need to confirm that. The non-distinct flag keeps duplicate rows, matching today's behaviour. Adding the result to _dataSet and returning it stay as they are.

Tests should cover three things: a source with one deleted and uncommitted row, which should yield the remaining rows in order; that the output columns follow the order of fieldList, including names given with spaces; and the exception raised for a missing field.